The product filter popup has several small defects. On Windows the category row shows a cancel icon where it should show the drop-left arrow. The egg-mark switch is built but never appears on screen and does nothing. Reopening the filter shows price placeholders from the original product filter rather than the values currently applied. Clearing the filter leaves the veg and non-veg switches and the chosen categories in place. Typing non-numeric text in a price box makes submit fail. The popup should show the right icon, show and respond to the egg-mark switch, reflect current values, reset fully, and ignore unparseable prices.

Right now the popup builds its controls in code. The category image uses Device.OnPlatform with "Icons/cancel.png" as the third argument, so that one platform gets the wrong glyph. That looks like a copy slip, and I can fix it by using the same dropleft asset path as iOS. SwitchEggMark is constructed and has IsToggled set to false, but it is never added to stackLayoutEggMark and no Toggled handler is attached. That is why the user never sees it. I'll subscribe SwitchEggMark_Toggled and add the switch to that stack layout. This assumes a handler with that name exists or gets written to match the other switches; I still need to check that it updates the filter the same way the veg and non-veg switches do.

The price placeholders read from productFilter. That object is probably the incoming or default filter, while filter is the working copy that submit writes to. Using `filter ?? productFilter` shows the last submitted bounds when a working filter exists and falls back to the original otherwise. I prefer this to overwriting Text, because the entries should stay empty. Submit only applies a bound when Text is non-empty, so pre-filled text would quietly re-apply old values.

The clear routine empties the price entries and SelectedCategories but leaves SwitchVeg, SwitchNonVeg, LabelCategory and ListOfCategory untouched. A cleared form would still carry hidden state into the next submit. I'll reset both switches to false, set LabelCategory back to "SELECT CATEGORY", and clear ListOfCategory. I haven't checked whether clearing should also turn off SwitchEggMark and the other toggles, such as SwitchDailyDeal. The original routine didn't, so I'm leaving that decision open rather than guessing. Setting IsToggled to false may fire the Toggled handlers, and those probably touch the filter too. That should be harmless, but it's worth confirming.

In ButtonSubmit_Clicked, Convert.ToDouble throws on input like "abc". Because the handler is async void, that exception can crash the app. I'll switch to double.TryParse on the trimmed text and only set the value and the SetProductPriceFrom or SetProductPriceTo flag when parsing succeeds. Bad input then just leaves that bound unset. I'm not adding a from-greater-than-to check here. Tests should cover three things: a garbage price leaves the Set flag false, a valid price sets both the value and the flag, and clearing resets the switches, the label and the category list.